This form no longer builds against the shared admin, company and patient libraries. Several enum members and one method signature it uses have since been renamed or changed there. The affected areas are the integration settings, the multi-location past-due modes, a patient field, the audit action type for mail merges, and the way getPatValues hands back its audit wrapper. The form should compile again and behave as it does today: same portal button visibility, same location filtering for past-due lists, same mail-merge output. Mail-merge audit entries should use the same action type the other forms now use.

The form is full of references to names the shared libraries no longer offer. The settings block asks for NORMETOAdmin.INI_FID_Types.Admin_NextGenPortalInt2013 and Integrations2012. The past-due filtering compares compStatic.pastduetype against Company.pastdue_multiloc members called Combined, CombinedNotPatientBased, PatientBased, PatientBasedNotCombined and SeparateNotCombined. The single-patient merge reads Patient.pfields.f2 and passes its audit wrapper to LinkedFields.getPatValues by ref. Every merge audit call uses DataActionType.Exporting. None of this matches the current library surface, so the form has to follow.

The past-due modes are where a wrong mapping would quietly change behaviour, so I map by what each branch does, not by spelling. The branch that takes the location from the last transaction (bh.transactions[bh.transactions.Count - 1].locid) covers the modes now called merge_last_invoice and merge_last_invoice_with_pay_loc. The branch that takes bh.patient.locid covers merge_patient_loc and merge_patient_loc_with_pay_locs. The two Separate modes become separate, which is unchanged, and seperate_ignore. That name is misspelled, but I have to use it as the library spells it. I apply the same mapping everywhere the modes appear: the first location assignment, the drop test, the zero-balance else-if, the re-add loops for patient-based and last-invoice modes, and the guard that refuses to print all locations in a Separate mode. If even one of these keeps an old pairing, the drop and re-add logic would disagree about which rows belong.

For settings, both the NextGen read via readINIString and the portal-integration read via getINIData now point at INI_FID_Types.ThirdPartyIntegrate. The "c" flag and the "Tsys_P" and "Wpay_portal" flags are then all looked up in that one XML blob. I probably want to check that the library really merged those settings into that field. If it didn't, one of these flags would read as false for every site. The null-to-empty guard on nex stays as it is.

For auditing, I use DataActionType.Copy in all six merge paths. That covers the OpenOffice, e-mail and Word branches, for both a single patient and a list. The other forms that do mail merges and appointment exports are moving to Copy too, so the audit log stays consistent. I leave the description strings alone. I switch the getPatValues call to out alAddWrap, because the library now returns the wrapper that way. That is harmless here, since the variable is assigned again and only read afterwards. Patient.pfields.f2 becomes Patient.pfields.source, and getPrimRef should get the same value as before, which is worth confirming in the field definitions.

I am not taking the shortcut of local aliases or a small shim that maps old names to new ones. That would hide the rename, let the two vocabularies drift apart, and keep misleading names like Exporting in the audit path. Referring to the library's names directly means the next rename breaks the build, which is better than having it slip by.

Tests should pin down the past-due filtering for each of the six non-default modes. In the Separate modes, rows survive no matter which locations are selected. In the last-invoice modes, rows are kept by the last transaction's location. In the patient modes, rows are kept by the patient's location, and matching patients are re-added. Rows with pat_bal <= 0 are always dropped. Printing all locations in a Separate mode should still show the message. Beyond that, portal button visibility should follow Tsys_P or Wpay_portal in the integration setting, and each merge path should record a Copy audit entry.